When a query returns two columns with the same name, the viewer shows both columns, but the second one holds a copy of the first one's data instead of its own values. The duplicate's values are written into the first column of that name. Every column should show the data of its own occurrence in the result.

Separately, the "Vergleichstoleranz" comparison tolerance in the XML configuration is read with the machine's locale. On systems with a comma decimal separator, a value like "0.001" is parsed wrongly or silently falls back to 0. It should be read the same way on every machine.

In the row-filling loop, each DataColumn looks up its reader field with dataReader.GetOrdinal(dataColumn.Caption). The existing comment says Display() sets the caption to the upper-cased reader name, so a suffixed duplicate column keeps the same caption as the original. GetOrdinal returns the first match, which means every duplicate reads the first field's value. The write goes through nextRow[dataColumn.Caption], and the caption is not the ColumnName, so it probably lands on the first column with that name. The duplicate's own cell is never written. To fix this I have to change both the read and the write.

For the write, indexing the row by the DataColumn object itself is the direct fix, and it removes the caption ambiguity completely. For the read, I work out the occurrence index. I count how many columns in tableControl.Table.Columns before this one share its caption. Then I walk dataReader.FieldCount and pick the field whose name matches the caption at that same occurrence. The match ignores case, because the caption is upper-cased while the reader name may not be. This assumes the table's columns follow the reader's field order for each name, which seems to be how Display() builds them. That still needs a check. If nothing matches, I fall back to GetOrdinal, so the old behavior stays for unusual cases. I considered building a map once per reader, but this runs per cell. The table is small enough that a linear scan is acceptable, though caching could come later.

For the tolerance, both places that parse @Vergleichstoleranz call double.TryParse without a culture. I switch them to NumberStyles.Float with InvariantCulture. A config file is data, not user input, so the point is the accepted format, not the user's locale. Existing files written with a comma decimal would now fail to parse and give 0. That risk is worth noting, but the dot form is the sensible canonical one.

Tests should cover a query that returns the same column name twice with different values, and check that each grid column shows its own value, including DBNull in one of them. A second test should parse "0.5" as the tolerance under a German culture and get 0.5.